The wizard's code is harder to read than it should be. Some locals have names that say nothing about what they hold: `x`, `c`, `hd2`, `ctlHider`, `hideControl`. One comment points at "the handler at 168", a line number that goes stale as soon as the file is edited. The settings dialogue has similar problems, such as bare cell indices and an `otheRow` typo. I want these names and comments to describe what the code does, so the next person can follow the layout and language-options logic without guessing. Behaviour must not change at all.

Three spots in the wizard use names that hide their purpose. The first is the loop that builds the per-language options panel. For each `IBasicLanguageInfo` it creates a `LanguageOptionsSelector` called `x`. It sets the name, code and `OptionsChanged` handler, then runs `SetupLanguageOptionsSelector` on it. It copies the engine, acronym morphing, no-apply-suggestions and no-exact-Hunspell values into `_langOptions`, docks it to the top and adds it to `pnlLangOptionsContainer`. Over a dozen lines, `x` tells the reader nothing. I'll call it `selector`.

The second spot is the termbase selector layout. It puts `txtFileLocation` and `btnFileLocation` in a list called `hd2` and asks `ControlLayoutHelpers.GetBottomMostControl` for the lower one, stored in `c`. That control's `Bottom` sets the top of `ctlExcelColumnSelector`. The third spot is the general options group. There the split box and its preview button go into `ctlHider`, and the result lands in `hideControl`, which then sizes `grpOptionsGeneral`. Nothing in that code hides anything. Both helpers return the lowest control, so I'll call the lists `fileRowControls` and `splitControls` and both results `bottomMostControl`. The same name in both places shows that the two methods use the same pattern.

The comment near `optMemoq.Checked = true` explains that setting memoQ as the default does not fire the tool-change handler, because the handler is attached later. It identifies that handler as "the handler at 168". That line number is already unreliable and will drift further. I'll name `OnCatToolChanged` instead and keep the meaning: the assignment runs before the handler is attached, so the handler does not fire for it. I'm deliberately not restructuring the order or attaching the handler earlier. That would change startup behaviour, and this task is about clarity only.

The settings dialogue gets the same kind of cleanup. Its row loading, its empty-row check and its start of editing a new row all index cells by bare number. Named constants for those columns already exist, so I'll use `COL_USERNAME`, `COL_USERPASS` and `COL_USERTOKEN`. That makes the doc comment's warning about "several methods also index cells 0, 1 and 2 directly" untrue, so I'll drop that sentence. I'll also correct `otheRow` to `otherRow` in both primary-user loops.

The risks are all about scope, because C# is strict about locals in nested blocks. The options-group code sits deep inside conditional blocks. I need to confirm that no enclosing scope in that method already declares `bottomMostControl`, or the build will fail. The same goes for `fileRowControls` and the termbase layout method. For `selector`, I should check that no field or outer local has that name, so nothing is silently shadowed. Every other reference to the old names must be updated as well. A missed one would be a compile error, not a silent bug, so the build itself is the main safety net. I'll also check that the column constants really match the order in `InitializeUserAccountsGrid`.

This is a pure rename, so I don't expect new test logic. The existing behaviour should stay pinned down. The Excel column selector should still sit just below whichever of the text box and button is lower. The general group should still grow to fit the split controls. `_langOptions` should still hold all four keys for each language even if the user changes nothing. The accounts grid should still load, detect empty rows and enforce a single primary user exactly as before. If tests cover any of that, they should pass unchanged.